The quit test in StartTests only checks that "Quit the app?" appears somewhere on screen. It should pin down where the question appears: in the dialog body alone, with the title text and its base image hidden. A layout regression would then fail the test instead of slipping through.

The quit test starts with an eel, opens the menu, taps quit, then calls TestGame.Shows("Quit the app?"). That passes no matter which dialog field holds the string. The body-only layout is checked in TextAndDialogTests by QuitAsksInTheBodyAloneAndOnlyOkQuits, which sits next to a transfer-code check and a tutorial-dialog check in that file. I'm folding those layout checks into the flow tests that already reach each dialog, then deleting the separate tests. For the quit case, I get the DefaultDialog with TestGame.Find and assert three things: bodyText.text equals "Quit the app?", titleText.gameObject is inactive, and titleBaseImageObj is inactive. I leave a short comment saying why.

After that the test taps Cancel and still asserts that Engine.QuitRequested is false and that no "device: notification in" line appears. In the ServerTests wrong-code test, the same swap checks that the error sits in titleText with the body hidden, and that the dialog closes after OK.